The test that checks an LWRP login failure stays failed after the client's 2-second acceptance timer only reads the client object's state directly. It should also confirm that a Pathfinder SAP client sees LoginState=LoginFailed, so the observable protocol output is covered, not just internal state.

Right now the test waits for the LwrpClient's LoginState to become LoginFailed. It then sleeps 2200 ms, which is past the client's 2 s "no error, so accepted" timer, and asserts the in-memory property again. That proves the object stays failed. It says nothing about what an external SAP client sees when it queries the same property through the interpreter tree. Exposing that state over SAP is the point of the feature, so I want the check to go through that path.

I keep the WaitFor and the sleep, and I add a comment noting why 2200 is chosen. After the sleep, I open a LineClient on the test's port, send the "get" for the client's LoginState at its full path, and compare the reply collected by ReadUntilPong to exactly one "indi ... LoginState=LoginFailed" line. An exact array comparison also catches any extra or stray lines. The path segment naming 127.0.9.2:19302 and the LwrpDevice#1 index probably need a check against how the fixture sets up the devices.